When the event queue is full, the wait for space can return right away because an earlier dequeue left the signal set. The producer then pushes into a queue that is still full. Separately, passing a null request to Send throws instead of being handled. Both should work.

Today the full-queue check reads eventQueue.IsFull under eventQueueLock. If the queue is full it calls klpPopEvent.WaitOne(). The pop event is signalled whenever an item is popped. If a pop happened while the queue still had room, the event stays set. The next time the queue fills, WaitOne returns at once and the caller goes ahead as if space had opened. The fix is to reset klpPopEvent inside the lock when the queue is found full, so only a pop after that point counts. Doing the reset under the same lock matters. A pop that slips in between the check and the reset would otherwise be lost. The consumer probably pops under eventQueueLock too, but that still needs a look.

In Send, request.MessageType is read with no null check. That probably throws before the rest of Send runs. I will guard that check so a null request skips the login-storing branch. How the rest of Send treats null still needs checking.

Tests should pin down three things. First, with a stale signal from an earlier pop, a full-queue wait blocks until a fresh pop. Second, Send(null) does not throw from the login check. Third, a ReqLogin request is still stored in userInfo.